Several editor pages in the user area have no end-to-end coverage: adding a pop-up window, a notice, a person and an included page. Nothing checks that what an editor saves is stored for the right column, or that the pop-up page later shows the saved content. The ad editor is covered only for a valid submission, so a blank ad slipping through would go unnoticed. I want tests that post each form the way a browser does and check the stored result, so regressions in these pages surface before release.

The test class already has a helper, `Column`, that builds a working column end to end. It looks up a template by code, inserts a `bigClass`, inserts a `menu` pointing at it, and grants user 1 full privileges through `ModuleAssign`. It returns a query string carrying `bigClassId` and `menuId`. `Save` posts a form to an editor page with that query string, and `Id(query, position)` pulls the numbers back out. The only existing ad test posts a complete ad and checks that the stored type is 4. That means the editor pages for boards, people, included pages and pop-up windows are never exercised, and neither is the ad editor's handling of an empty submission.

For the ad case I add a first post with a title of a single space, width and height of 1, and the add button. I then assert that no row exists in `ad` for that `bigClassId`. Asserting a count of zero, rather than a particular error message, keeps the test independent of how the page reports the rejection. Because the column is freshly created, a count of zero is unambiguous.

Pop-up windows are the awkward one. Their rights hang off a menu named 弹出窗口, so I call `Column` with that fixed name instead of a GUID-suffixed one. I post to `addpopWindow.aspx` with only `menuId=` in the query string. Since the column name repeats across runs, the pop-up's title carries a GUID, and I find its `pkId` by that title. I check against what the front end actually reads. `popwindow.aspx?pkId=` probably goes through `GetData.PopWindowByPkId` and the `GetPopWindowByPkId` stored procedure, with grade and gate parameters. I would rather call that procedure than run a plain SELECT on `popWindow`, because it also proves that the grade and gate filters let the row through. I pass 1 for both. Fetching and parsing the page's HTML would also work, but it is heavier and more brittle. For that reason I add a small `Rows` helper that fills a `DataTable` from a command of a given `CommandType` with `SqlParameter`s. `Scalar` only returns one value, and I need a named column from a procedure.

Running the pop-up path probably needs `menu.newsTemplateId` to be set. A fresh menu row with it left null may break the procedure or the page. So `Column` now inserts 0 for it. That also brings every test's menu closer to what the admin tool would create.

The remaining three go in one test, since each is a simple save-and-read. For a notice, I post name, show days and content to `addBoard.aspx` and check `boardContent` for the board's `bigClassId`. For a person, I post the profile fields with `btn_ok` as the button name to `addPeople.aspx` and check `department` for that column and name. For an included page, I post the URL, height and border flag to `addIncludePage.aspx` and check the stored height. Every column uses a GUID-suffixed name, so filtering by `bigClassId` isolates each run even though the names repeat. I assert the redirect to `success.aspx` where it matters and rely on the database checks elsewhere.

What these tests must pin down is that each editor stores exactly what was typed under the column it was opened for. The pop-up content must come back intact through the procedure the front page uses, and a blank ad must not be saved at all. One thing to watch is whether repeated runs leave several 弹出窗口 menus behind. It is worth checking how the editor resolves that name.